The bomb chain energy boost (one and a half times) and the cap on the chain length reported in the end-of-chain popup (5) are written as literal numbers inside the bomb handling code. Designers want to tune both from the game's shared settings, in one place, without editing match logic. Current behaviour should stay the same.

Right now, when a bomb is collected while _hasExplosionChain is set, the energy handed to CollectEnergyFromBombs is Mathf.RoundToInt(energy*1.5f). When a chain ends, the length passed to OnExplosionChainEnd is clamped between 0 and 5. Both numbers are balance values buried in gameplay code, and the rest of the project's tuning probably lives on the Constants class. So I'll read them from Constants.BOMBS_CHAIN_ENERGY_BOOST and Constants.BOMBS_MAX_CHAIN. No other code file changes with this, so I need to confirm both members already exist there as 1.5f and 5. The boost also has to be a float, or the multiplication goes integer and the rounding changes.

The rounding, the radius-plus-one bubble count and the averaged explosion position all stay as they are. The nearby comments still quote 1.5 and a cap of 5, so they will be wrong if anyone retunes the values. I'll word them in terms of the constants. A test should check that energy 4 still gives 6 and 3 gives 4 during a chain, and that a chain of 7 still reports 5.